Undo does not restore the document faithfully in several cases. Undoing the deletion of an inline node (such as a mention) that has no text before it leaves the paragraph wrong. Undoing a block merge where the target ended in an inline node does the same. Undoing a text delete does not bring back the marks the delete shrank or dropped. After any of these, the next redo can fail to find the nodes it needs. An undo followed by a redo should return exactly the prior document, with the same node ids and the same annotations.

When the engine inserts an inline node, it splits the text node named by op.Pos into a left and a right part and puts the inline between them. Block splitting works the same way: the left text stays and the right text starts the new block. The inverses now aim at a different point when nothing but an inline sits before the position. Deleting an inline with no text before it inverts to a position at offset 0 of the following text and names that text as NewInlineId. Undoing a merge after an inline splits before the source's first child, offset 0, using that child's id. In both cases the right part already takes the node's id and all of its text. Adding the left part as well would leave an empty text node carrying the same id as the right part. So when op.NewInlineId equals the split node's id, I leave out the left part in both the inline-insert path and the block-split path. The node then keeps its id, and later redone steps still resolve it.

Inverting a delete now passes along the paragraph's annotations from before the op, on InsertTextOp. Shifting the current annotations past the inserted text cannot bring back a mark that the delete shrank or dropped. Because of that, the insert path uses op.Annotations when it is set and only falls back to the shifted list when it is not.

Tests should round-trip the following: deleting a mention at the start of a paragraph, then undo and redo; merging after a paragraph ending in a mention, then undo; deleting text that cuts through and removes a mark, then undo. Each one should compare ids, text and annotations with the original.